The JP client's server Send API is being reworked to use onSuccess/onError callback names, and SpawnErrorPopup now takes extra arguments. The monopoly pick call still uses the old fail: name and the one-argument popup call. It needs to compile against the new API and keep its behaviour: only a timeout raises a popup.

The monopoly pick handler builds a JPMonopolyPickRequest with the player ID, the picked token (0 when every token was already unlocked), 10f and 3. It sends that through IJPServerService.Send<JPServerResponse> with a single error callback passed as fail:. That callback raises an error popup only when the exception is an SGServerTimeoutException and drops every other failure. The Send parameters are now named onSuccess and onError, so the named argument fail: no longer binds. SpawnErrorPopup's signature also changed, and the sibling slot-unlock call now passes (exc, null, null).

I am keeping the edit minimal. I rename the argument to onError and pass null for the two new popup arguments, which matches the slot-unlock caller. I keep the timeout-only filter as it is, even though the new SGServerErrorException would make it possible to handle server refusals here. What the two null arguments mean for the popup still needs a look. A test should confirm that a timeout spawns exactly one popup and that any other exception spawns none.